On Mono, opening the drop-down list of the grid combo box makes the list grab every keystroke in the program. It never gets dismissed as a menu would, so after its form closes the next key press ends the program. Keys should stay with the box, as they do on .NET.

Right now the open routine shows TsDropDown under the box with Show(Me, New Point(0, Height)), sets AutoClose to False and calls ShowCurrent. On Mono, showing a ToolStripDropDown switches it into a keyboard-active state that sends all of the application's keys to it until a menu closes it. This drop-down is never closed that way, so it keeps the keyboard. Once its owning form is gone, the next key still goes to it, and the program ends. On .NET the keys stay with the box, which is what the control relies on.

Mono exposes this state as a non-public instance property, KeyboardActive, on ToolStrip, and .NET has no such property. So right after Show I look it up by reflection and set it to False only when it exists. On .NET the lookup returns Nothing and nothing changes. I set it after Show because showing is probably what turns it on. A test on Mono should open the list, type into the box, close the form and then press a key. The keys should reach the box, and the program should keep running.